Judgement lookups go wrong on machines that use a non-English number culture. Under a German locale, an id like "10.1" is read as a whole number and can fetch judgement 101. Id matching should work the same on every machine, whatever its regional settings.

The candidate-id generator in JudgementRtfStore yields the trimmed id. If that id parses as a double with no fractional part, it also yields the integer form. So "12.0" produces "12.0" and then "12". The trouble is that double.TryParse with no culture uses the current thread culture. Under de-DE, "." is the group separator, so "10.1" parses as 101. That is a whole number, and the store then tries "101" as well, returning the wrong judgement. The fix is to parse with InvariantCulture and NumberStyles.Float. Then "." is always the decimal point and thousands separators are rejected. "10.1" becomes 10.1, which is not whole, so only the id itself is tried.

The later ((long)numeric).ToString() probably ought to be invariant too, but for a plain long it gives the same digits either way, so I leave it. The test should switch the current culture to de-DE, assert that GetRtf("10.1") returns null, and restore the culture afterwards.